A damaged enemy battleship behaves as if its engines and weapons are either untouched or destroyed. Once engine or weapon health drops low enough, it stops dodging or stops charging and never fires. Partly damaged subsystems should instead reduce dodge chance and weapon recharge in proportion to their health.

GetDodgeChance and the recharge step in UpdateTime both scale by EnginesHealth or WeaponsHealth divided by MaxSubSystemHealth. They pass that ratio through Convert.ToUInt32 before multiplying. A value between 0 and 1 rounds to 0 or 1, so the scaling is all or nothing. At 40 % health the factor becomes 0: dodge drops to zero and recharge never advances. I keep the ratio as a double. For dodge, I multiply it by dodgeChance first and convert only the product to uint. For recharge, I cast the ratio to float and add it to rechargeRemaining, which is a float anyway.

The test extends the screens test after engines are targeted. It clears the shields, then hits subsystems 3 and 2 (probably engines and weapons) with hull * 3 / 5 each, which should leave both near 40 %. It asserts that the dodge chance lies strictly between 0 and the undamaged value. It also asserts that UpdateTime reports a shot within 1000 ticks of 0.1 s.